The test that checks master control blocks going offline and closing the project opens the Get Control page. Taking control and switching the drive on belong to the Drive Control page, so the test should run that real flow there.

Today MasterControl_TakenOnTheGetControlPage_RefusesOfflineAndTheClose_ReleasedBothGo runs the GALDAVIA sample online on the CyvetraV90GetControlUserCTL page. It clicks buttonGet, OkButton and buttonOn, saves a png, and then tries offline. The important case is a drive that is under master control and switched on. That is probably the Drive Control page, where the control panel with On and Off lives, so driving buttonOn on the Get Control page does not test what a user actually does. I am pointing the test at CyvetraV90DriveControlUserCTL and keeping the same click sequence. I am also renaming the test to say control is taken and the drive switched on there.

I am not adding a second test and leaving this one alone. The name would keep describing the wrong page. A related change makes the control panel start in Jog once it is loaded, probably so that buttonOn works right after the page opens. The test should still require "close refused" in the output while control is held. It should also check that offline and close both go through once control is released, as its name says.